The hero ability test only proves a single cast. The player charges the ability with moves, casts it once on an enemy unit, and the test stops there. It never checks that a second charge allows a second cast, that the bot's own hero casts still play, or that nothing reports an exception along the way. The test scene also leaves the ability's view visible in every battle stage, unlike the real art, so a repeat cast may not behave as a fresh one. I want the ability to cast every time it is charged, for both sides, without errors.

Right now `HeroAbilityIsChargedByMovesAndCastOnAnEnemyUnit` plays two rounds with units placed. It then waits for the hand to be up and the progress text to read "5 / 5". It taps the ability's description and then an occupied enemy card, and asserts that exactly one `battle.action.spellHeroChoose` went out with that unit's id. After ending the turn, it checks that the progress is no longer "5 / 5" and that the unit lost 4 health, or is gone if it had 4 or less. Nothing after that first cast is exercised.

The gap is the ability's view. In the scene the test program builds, `heroAbility` is simply left active for the whole battle. The art's stage clips instead show it only in the card-select stages: the player's, where it is offered, and the opponent's, where the bot's cast plays. A view that never hides probably never sees a second cast as a new one. A bot cast playing through the same always-visible view could also leave it in a state the player's next cast trips over. So the scene setup needs to mirror the art. I'll start `heroAbility` inactive and, on the state animator's `OnSwitchComplete`, set it active only for `StageSelectCard` or `StageOpponentCardSelect`. I could toggle it by hand from the test, but that would prove nothing about the stage flow the real game relies on, so it belongs in the scene builder.

The test then becomes a loop of two casts. Each cast waits for the hand to be up, the charge to be full, and the ability's view to be active in the hierarchy, so the new visibility rule is actually required. Before the second cast it plays one more round to recharge. The request count is checked against the cast number, and the last request's `idTarget` is checked rather than a single one. After ending the turn, I'll wait for `Phase()` to be "UnitChoose" with the hand up, not for the progress text to change. Per the comment, the first cast's move clears 3 gems and the second's clears 15, so after the second the charge may well be back at "5 / 5". The "not full" assertion therefore only holds for cast 1.

The damage check keeps its edge case: a unit with 4 health or less must be gone, otherwise it must be down by exactly 4. The target is re-picked each iteration because the first one may have died. The test subscribes to `OnSpellAppliedByHero` on the battle context's events before anything is cast and records each caster's `idUser`.

At the end, the test should establish three things. Every player cast reaches the server with the right target. The recorded casters include someone other than the first, meaning the bot's hero ability also applied during the run. And `server.Received("system.exception.create")` is empty, so neither the repeat cast nor the bot's cast throws in the client. The name and summary should say the ability is cast each time it is charged and that its view shows only in the card selects.